The script interpreter corrupts values as it evaluates expressions. Negating a variable or a number literal changes the variable, or the literal on its next evaluation, for example inside a while loop. Reading a cell through a variable that holds its address replaces that address with the cell's contents. A bad address is blanked. NOT leaves behind a value that later arithmetic cannot use, and fails on a comparison result. The bitwise &, | and ^ fail on ordinary decimal numbers. Operators should produce fresh results, leave their operands untouched, and work on every kind of number.

Several operators in the interpreter's execution loop write their result back into the OLData they pop. That is harmful because the popped object is often not a temporary. A NUMBER literal pushes the OLData stored in its parse node. An ID is dereferenced to the variable's own OLData. So unary MINUS, which multiplies dmy.val by -1 in place and pushes dmy, permanently negates a variable. It also negates a literal, so a loop body containing -1 sees 1 on its next pass. The cell-read operator does the same thing. It replaces the operand's type and val with the cell's number or string, which destroys the address stored in a variable. On a range error it blanks that address to an empty string, and so does the other range-error branch just before it.

I could make the NUMBER case push a copy instead of node1.val. That would fix literals but not variables, which are shared in the same way. The real fault is in the operators that mutate. So I leave the literal sharing in place, reword its comment to say only that the same object is pushed, and make every such operator build a new OLData (work2) for its result. MINUS, NOT and the cell read all follow that pattern. In the other range-error branch I simply drop the overwrite and keep the debug message. In the cell-read branch, the range error now pushes a new empty-string value, and the address is left alone.

NOT has two further faults. It stores an int 1 or 0, and the other numeric paths unbox their operands as decimal, so a later cast throws InvalidCastException. It also does (decimal)dmy.val unconditionally, which throws if val holds a bool. The new comment treats comparison results as truth values, so comparisons probably push bools under type NUMBER; I should confirm that in the comparison operators. The new NOT therefore checks for a bool and pushes its negation. Otherwise it pushes 1m for zero and 0m for anything else, so the result is a decimal again.

The bitwise &, | and ^ unbox dmy.val and work.val directly as long. That only works if val is a boxed long, and numbers from literals, arithmetic and cells are decimals. I will unbox as decimal, convert to long, apply the operator, and box the result back as decimal, so it fits with every other number. Two edge cases follow from this. A fractional operand is truncated toward zero by the decimal-to-long conversion. A decimal outside the long range throws OverflowException rather than InvalidCastException. The operands also still have to be decimals, so a bool from a comparison would still fail here. I will note that rather than pretend it works.

Other paths that push dmy unchanged, or that read from it, probably need a look for the same in-place pattern. That includes the branch next to the first range error, whose success path I am not touching. The new parser generates the code that these cases run, so its literal and ID nodes are where the sharing originates.

Tests should check these cases. After x = 5 and y = -x, x is still 5. A loop that evaluates -1 several times sees -1 every time. NOT 0 plus 1 gives 2 without an exception, and NOT applied to a comparison flips it. 6 & 3, 6 | 3 and 6 ^ 3 work on computed decimals and give decimals. Reading a cell through a variable leaves the variable holding the address. A bad address pushes an empty string and the address itself stays unchanged.